The app's UI feels oversized and wastes space. Body text, small text, bold text, titles and headings are all noticeably larger than a typical Windows desktop app. Labels and buttons also carry generous padding and margins, so screens look sparse, hold less content, and push things below the fold on smaller displays. Make the shared theme more compact so the whole UI reads at a normal desktop density. Keep the existing look, including the colours, the primary/secondary button distinction and the large display font.

The Theme static class is the single place where fonts and the factory helpers for labels and buttons are defined. Right now Body is Segoe UI 10, Small is 9, Bold is 10 bold, Title is Segoe UI Semibold 13 and Heading is Semibold 17. The Label helper defaults to a margin of 2 on top and 6 on the bottom. PrimaryButton uses padding of 12 horizontally and 4 vertically, and SecondaryButton uses 10 and 3. Both buttons have a vertical margin of 4. Together these make every screen feel inflated.

Since everything is built from these shared values, the cleanest fix is to tighten them here rather than override sizes in individual forms. I'll drop each text font by roughly one step: Body to 9, Small to 8, Bold to 9, Title to 11 and Heading to 14. That keeps the same hierarchy between them. I'll leave Big at Segoe UI Light 22 because it is meant as a deliberate display number, and shrinking it would lose its emphasis. The label default margin becomes 1 top and 3 bottom. Button padding drops to 10/2 for primary and 8/1 for secondary. The vertical button margin drops to 3, and the 8-pixel right gap stays so buttons in a row don't crowd together. Colours and flat styling stay unchanged.

Because all of these controls are AutoSize, they should reflow on their own. Still, any form that hard-codes heights, row sizes or offsets around these controls probably needs a look for leftover gaps or clipping. A caller that passes its own margin to Label is unaffected. A light test should check the font sizes and the default Padding and Margin values that the factory methods return, so any drift back toward the larger metrics is caught.